When I open the commissionings list from a controller's info page and then go back, the controller-specific filter stays in the shared cache. Later commissioning lists still come up filtered to that controller. Leaving the controller info page should clear that filter unless an earlier filter is being put back.

ControllerInfoViewModel builds a filter for the current controller, stores it in MemoryCache under filterCacheKey, and opens CommissioningsListViewModel. On the way out it puts _oldFilter back into MemoryCache["CommissioningFilterCacheKey"] when one was saved. When there was no previous filter, nothing happens, so the controller's filter stays cached and leaks into later lists. I plan to keep a reference to the filter I create in a new _controllerFilter field. On exit, if no old filter is restored, I remove the cache entry, but only when it still holds that exact instance (ReferenceEquals). That way I don't wipe a filter the user has replaced in the list screen since.

I also clear both _oldFilter and _controllerFilter after restoring. A second trip through this path then can't restore a stale filter or remove someone else's. I should check that filterCacheKey really equals "CommissioningFilterCacheKey". Tests should cover four cases: the old filter is restored when there was one; the entry is removed when there was none; a replaced entry is left alone; and running the exit path twice does nothing harmful.